There is no way to look up recipes in game. The office corner has a recipe terminal, but looking at it shows no hint and pressing E on it does nothing. Looking at the terminal should show a hint, and using it should open the recipe panel for the local player.

Right now PlayerHands works out a hint only from the station under the crosshair. Interact then either uses that station or picks up the item being looked at. The recipe terminal is not a station. It is a collider with RecipeTerminal and RecipeTerminalAnim components, so the player walks up to it and gets nothing. I could make it a station, but it has no server state and no dough to take. Opening a panel is purely local to the player, so pushing it through RequestUse would be wrong. What I want is: when the ray hits something and there is no station, look for RecipeTerminal with GetComponentInParent on the hit collider. Then use its static Hint as the hint text, and on press call UI.RecipeScreen.Open() before falling back to item pick-up.

Stations still come first, and the Q placement path stays as it is. A test should stand in front of the terminal and check that Hint equals RecipeTerminal.Hint. It should then press E and check that RecipeScreen is open and the cursor is unlocked. Escape should close the panel without also opening the pause menu.